Online matches through the networking layer misbehave when a search is started more than once or when the network is used before full initialisation. A second online search makes every incoming message get handled twice. Static lists in the matchmaker and messaging code can be null until Init runs, so early calls can fail. On Android, a Play Games room has no host, so nothing decides which side acts as host when the dice roll needs a tie-break. Repeated searches, early use and Android rooms should all behave like a single clean session.

Right now AddReceivedMessageDelegate just forwards to Messaging.AddReceivedMessageDelegate. A caller that registers its listener again on each online search therefore ends up subscribed twice, and each message is replayed once per registration. The cheapest fix that holds no matter how many times callers register is to remove the same delegate first and then add it. That makes the add idempotent per listener. The other route is tracking registration at every call site, and that is easy to get wrong. Removing a delegate that was never added should be harmless, but I will probably check that Messaging's remove does not throw on a missing entry.

MatchMaker._platforms, Messaging._services, _receiptRequests and _recievedMessages all start out null and only get assigned in Init. Anything that touches them before Init, such as a test that skips it or a teardown path, gets a null reference. I will give each one an empty collection as its initialiser. Init still reassigns fresh collections, so behaviour after Init stays the same.

The Android platform needs an IsHosting answer for the dice tie-break. A Play Games real-time room has no host, so I will derive one deterministically: the player is hosting when joined, _playerID is non-null, there is at least one opponent, and the player's id sorts first by ordinal comparison against _opponentIDs[0]. Both devices compute the same ordering, so exactly one of them hosts. With more than two participants, only the first opponent is compared, which is probably fine for one-on-one play.

The finaliser clears __instance unconditionally. Since finalisers run late, an old platform being collected after a new StartNetwork would wipe the new instance, so it should only clear the field when it still points to itself.

Tests should cover three things: two searches in a row deliver each message exactly once, statics are usable without Init, and the dice roll picks the first player correctly.